Plugins that talk to the host over the message protocol can reach only part of the launcher API. Instance cleanup and backup trimming, batch and single project installs, installed-project queries, project operation tracking (list, upsert, cancel, delete), modpack cloning, modpack property edits and Discord rich presence all exist on the API but cannot be called from a plugin. A plugin that sends `upsertProjectOperation` or `getAllProjectOperations` gets nothing useful back. Every one of these API operations should be callable by name through the protocol and return its result through the normal callback reply.

The host class has a region of small handler methods, one per protocol method name. Each takes an `ExecuteMethodMessage`, pulls positional values out of `message.Args`, calls the matching method on `_api`, and hands the result back through `InvokeCallback(message, res)`. The last one in the region is `getForegroundWindowFromPoint`, which converts both arguments with `Convert.ToInt32`. Method names with no handler in this region cannot be served, so the API surface a plugin sees stops at whatever has been wired up so far.

Nothing is broken in the existing handlers. The API has simply grown: instance file deletion, store removal, backup trimming, project installs, installed-project lookups, project operation bookkeeping, modpack tasks and properties, Discord presence and a few others have no entry point from the protocol. The fix is to add one handler per method in the same region and in the same shape, so that dispatch finds them the same way it finds the existing ones. Dispatch probably resolves handlers by method name, and I still need to check that it does not keep a separate allow-list that would also need updating.

I keep the existing one-line pattern and do not build a generic forwarder that reflects over `_api`. The point of each handler is to turn loosely typed JSON values into the exact parameter types the API expects, and a reflective forwarder would hide those conversions or get them wrong for numbers and arrays. Explicit handlers also make it clear at a glance which argument index means what.

Argument conversion is where the care goes. Numbers from JSON probably arrive as a long, not an int, so the handlers for `trimInstanceBackups`, `downloadProjectFile` and `getModpacksByProjectId` use `Convert.ToInt32` instead of a direct cast, following `getForegroundWindowFromPoint`. String arguments such as instance ids, the modpack task id and the operation id to cancel use a plain `(string)` cast. The Discord enable flag uses `(bool)`. `getGameInstancesByIds` and `deleteProjectOperations` take arrays, so the argument is cast to `JArray` and turned into a `string[]` with `ToObject`. Structured inputs such as install requests, property updates, presence data and the operation record for `upsertProjectOperation` go through untouched as `message.Args[0]`, leaving the API to read the object. `getAllProjectOperations` takes no arguments at all, and `changeModpackProperties` takes a string id plus a raw object.

The edge cases are the usual ones for this region. Too few arguments will fail on the index. A value of the wrong JSON kind will fail on the cast or the `JArray` conversion. The handlers already in place behave the same way, and I keep that consistent rather than adding validation to only the new ones. I also need to confirm that each `_api` signature matches the argument order I use, especially the two-integer calls, where a swap would compile and still be wrong.

The host protocol test should pin down a full round trip through the real message path. It should call `upsertProjectOperation` with an operation record whose `operationId` is `op-1` and assert that `success` comes back true. It should then call `getAllProjectOperations` with an empty argument array and assert that the first item has `OperationId` equal to `op-1`. That checks the raw-object pass-through, the no-argument form, and that the store actually keeps what was written. The checks fit in the existing test sequence before the shutdown call.